The search helper in the API tests returns as soon as the search reports completion, but FoodQuery.QueryActive can still be true at that moment. A test that starts another query, or checks QueryActive right after searching, can then fail at random. Searching should only count as finished once the query has fully wound down. The seeded test database should also hold only the fixture rows the tests actually rely on.

Today Search calls FoodQuery.SearchFoodList, collects foods from the per-item callback, and blocks on the complete event for up to 10000 ms before returning the count and list. The complete callback probably fires before FoodQuery clears QueryActive. So a caller that comes straight back from Search can still see an active query. That leaves a race for any following test that checks the flag or starts a new query. I want the helper itself to absorb that, instead of every test guarding against it. After the complete event arrives, I'll use SpinWait.SpinUntil on !FoodQuery.QueryActive with the same 10000 ms bound. A timeout should fail with its own message, so a stuck flag is told apart from a search that never completed. I'll also extend the doc comment to say Search waits for both. Changing FoodQuery so it clears the flag before raising completion would be an alternative, but I'm keeping this to the test side.

In the fixture setup, the NUT_DATA energy row and the WEIGHT row for food "11124" probably aren't used by any assertion. "09003" carries the nutrient and weight data the tests read. I still need to check that no test searches for 11124 or counts its rows before I drop them. A test should pin down that QueryActive is false as soon as Search returns.